The sales class that writes collection schedules and takes row locks on order headers, customers, sales headers, products and price rows no longer builds. It checks and returns result codes through names that the shared definitions module FKDef does not declare. Its comments also describe results under those names. I want the class to build against the return codes FKDef does declare. The numbers its callers receive must stay the same: success, general error, and the "no such row" result for a missing product or price row. Callers branch on these codes, so they must not change meaning.

Each method in this class starts its result at a failure code and sets a success code only at the end of the Try block. InsertKaisyuYoteiDataToDB, Lock_D06_JYU_HD, Lock_M32_TOKSK, Lock_D11_URI_HD, Lock_M52_HIN and Lock_M54_TOKSK_HIN_TNK all follow this pattern. Every early Exit Try therefore reports failure. The codes are written as FKDef.RET_OK, FKDef.DB_ERR and FKDef.DB_KEY_NASI. InsertKaisyuYoteiDataToDB also compares the results of the date calculation, the delete and each insert against FKDef.RET_OK before it goes on. The Lock_M52_HIN and Lock_M54_TOKSK_HIN_TNK methods return DB_KEY_NASI on Com01Err.Inv and leave PO_ErrMsg empty.

The cause is that FKDef's return-code section declares only RTN_OK (0), RTN_INV (15), RTN_TIMEOVER (-100) and RTN_ERR (-255). That section says these are the same numbers as Com01Def.Com01Err. None of the names this class uses exist there, so every reference fails to resolve. The fix is to map RET_OK to RTN_OK, DB_ERR to RTN_ERR and DB_KEY_NASI to RTN_INV. These match on meaning: success, generic error, and "該当データなし", which is the same number as Com01Err.Inv, the case these branches handle.

Other fixes are possible. I could add RET_OK, DB_ERR and DB_KEY_NASI to FKDef as aliases. That would give the module two names for each value, while its own header describes a single set that mirrors Com01Err. I prefer one vocabulary. The other option is bare numbers, which is how the order-entry form treats its own initialisation results (0 and -255). This class already speaks in qualified FKDef names, though, and a symbolic RTN_INV is clearer than a bare 15 where callers must single out the "not found" case. So I keep the references symbolic and only rename them.

Some values I leave as they are. The lock methods document -100 for a changed update counter and -150 for a vanished row. -100 matches RTN_TIMEOVER, but there is no FKDef constant for -150. I am not touching those return sites here. The lock-conflict branch in Lock_D06_JYU_HD has no separate code and falls through to the general error, so its comment should say RTN_ERR. Lock_M52_HIN has a path where a NULL end date fails the String cast. That lands in the Catch and returns the initial error value, and its comment needs the same rename. All the header comments that name RET_OK or DB_ERR should change too, or the documentation will describe names that no longer exist.

Callers of these methods elsewhere probably compare against the old names as well. Any caller that tests Lock_M52_HIN or Lock_M54_TOKSK_HIN_TNK for the not-found case needs to check for RTN_INV. If it does not, a missing product would be treated as a general failure with an empty message. I still need to search the project for remaining references to RET_OK, DB_ERR and DB_KEY_NASI.

A test should first confirm the class compiles. It should then check the following:
- InsertKaisyuYoteiDataToDB returns 0 when the delete and the inserts succeed.
- It returns -255 with a message when the collection date cannot be calculated.
- Lock_M52_HIN and Lock_M54_TOKSK_HIN_TNK return 15 with an empty PO_ErrMsg for a missing key.
- The lock methods return -255 on a lock conflict.
- The lock methods still return -100 and -150 for a changed counter and a deleted row.